The VelvoVel form's screen-label and print-report strings (titles, format strings, the print font face, pen colour) are declared separately in several partial files of the same class, some under identical names such as FontNamePrintDocument and PrintPenColor. Gather them in one place so each text is defined once, the class builds cleanly, and wording can be maintained together.

Right now this partial file declares NamelabelRemoteGeneralTitle, FormatlabelRemoteGeneralMacAddress, TopXlabelGraphPermittedMin and a block of print texts: report title, report-date format, the display and permitted limit captions, and the ADC and calibration coefficient names. Other partial files of the same VelvoVel class declare FontNamePrintDocument, PrintPenColor and NamePrintgraphBoxPermittedMin/Max again. Members of one class cannot be declared twice under the same name across partial files, so these copies clash. They also invite silent drift, where one copy's wording or font changes and the others do not.

I will drop the local declarations here and in the other print files, and keep each text defined once in a shared place. That is better than renaming the duplicates apart, which would leave two sources for the same font or caption. Some callers reach these names through this, for example this.NamelabelRemoteGeneralTitle and this.BasicFontName. C# does not allow a const or static member to be accessed through an instance, so those uses drop the qualifier. The surviving definitions must keep the exact texts, including full-width characters and the {0}, {1}, {2} placeholders. A check should confirm that the printed report and the remote-general labels show the same strings and font as before.